The standings page still carries leftovers from when it was laid out in XAML. There is a parameterless constructor that only calls InitializeComponent. It skips the layout that is now built in code, so a page created that way comes up without the tab strip, list or ad. There are also click and selection handlers for tabs and grids the code-built page does not use. The sibling MLS standings page has the same kind of leftover constructor and loader. I want each page to have a single construction path that always yields the working layout.

The standings page now builds its whole layout in code: a tab strip above a standings header and games list, with a banner ad below, ending with Content = pageLayout. The class still keeps a parameterless Classificacao() that only calls InitializeComponent and never runs that builder. Anything that creates the page that way gets an object whose ListViewGames and myAds fields were never set up. It is a second way in that quietly produces a broken page.

Below the builder sit five handlers: ListViewGames_SelectionChanged, _BtnAll_Clicked, _BtnHome_Clicked, _BtnAway_Clicked and _BtnGames_Clicked. They refer to GClassifica, GJogos, _BtnAll, _BtnHome, _BtnAway and _BtnGames, which look like names from the old markup rather than controls the builder creates. Their behaviour is also uneven. _BtnAll_Clicked detaches and re-attaches Classificacao_Appearing and only switches to the games grid for league ids 71 and 72. _BtnHome_Clicked calls Preencher(Leaguetable.Home) with no null check. _BtnAway_Clicked hides both grids, so that tab shows nothing under the buttons. The selection handler fires SendFollowedGameMessageAsync without awaiting it. I would rather delete these than try to repair logic for controls the page no longer has.

I considered keeping the parameterless constructor and making it call the code builder too. That would keep two constructors that must stay in step, and the InitializeComponent call ties the class to a markup file that no longer describes the page. Removing it leaves one path, the code-built one. The MLS page, ClassificacaoMLS2, gets the same treatment. Its parameterless constructor starts _GetClassification without awaiting it and binds a plain List named items. That loader waits 500 ms, fetches parameter index 0, and then runs _CreateGrid, which is not awaited either and waits another 500 ms. _CreateGrid reads _X.result.Count with no null check, and any throw there escapes the try in _GetClassification. Removing that constructor, the items list, the _X field and both functions together keeps that file consistent.

Before deleting, I need to check the rest of the project for anything that still relies on these pieces. Any navigation call written as new Classificacao() or new ClassificacaoMLS2() must move to the remaining constructor. The markup files may still wire Clicked or SelectionChanged to the handler names and would then fail to compile. If those markup files exist, whether they stay at all needs a look.

One behavioural point needs a decision rather than a guess. The removed selection handler is the only place on this page that asks "Você deseja acompanhar o jogo?" and sends the "Home vs. Away | elapsed: home - away" message. I have to confirm whether the code-built list wires its own selection handling before treating the follow-game prompt as gone from this page. If it does not, that loss should be intended.

A test should open the standings page through the path users take and assert that the tab strip, the games list and the ad are all present. It should then switch tabs and check the list contents. For the MLS page, it should check that opening the page still shows rows and hides the loading indicator. Both checks should run through the normal page construction, so any remaining reference to the removed constructors fails at build time rather than at run time.